The item databases manager built for test scenes has its list of databases filled by hand. Loading the item database should go through the same enabling and registration path the game uses. Other objects also need to find the manager as a registered resource, so inventory-dependent scene setups behave like the real game.

Right now ItemDatabases creates the ItemDatabase, fills its "items" list from the tsv file, and only then creates an ItemDatabasesManager. It forces the manager's private "instances" field to a one-element list through Set. The comment I want to add is that the database registers itself with the manager when it is enabled. Writing the field by reflection skips that path. If the registration logic also does other work, it never runs here. The manager is also never registered anywhere another object could look it up.

So I'll create the manager first and register it with Resources under "item-databases-manager". That way it already exists when the database instance is created and enabled, and the database can add itself. Then I drop the manual "instances" assignment.

I still need to confirm how the database actually finds the manager, probably through Resources. I also need to check whether enabling happens on CreateInstance or later, and whether the database could end up added twice. A test should check that the manager's instances list ends up holding exactly this one database, and that its items are present.